The game can only locate its source folder when the running binary sits somewhere beneath the repository root. If it is built or launched from elsewhere, startup fails with "repository root". Users need a way to point the game at the sources, and launching from inside the repo should also work.

Right now FindSrc walks upward from AppContext.BaseDirectory until it finds a directory containing Assembly-CSharp.csproj, then returns that directory's "src" subfolder. If the binary lives outside the repository tree, for example in a separate output path, the walk never finds the marker and throws DirectoryNotFoundException. I want an explicit override first: a DINO_SRC environment variable, used as-is when set and non-empty, so an empty value is treated as unset. After that I try the same upward walk from the base directory and then from the current working directory. That handles the common case of running from inside the repo even when the build output is elsewhere. I am not checking that the override path exists. A wrong value then fails later, wherever the path is used, which is probably acceptable.

The exception message should mention DINO_SRC so users can find the fix. Tests should cover three cases. The variable is honoured when set. When it is empty, lookup falls through to the walk. A working directory inside the repo is found when the base directory is outside it. Any documentation on running the game probably needs a note about DINO_SRC.